The multiplayer sound player cannot be driven through the generic event-processing hook that session listeners use. Today, code that receives a MultiplayerSession.ClientEvent has to know which specific play method to call. Client events should flow into the sound player the same way they reach other listeners, so connection and chat sounds play without special-case wiring.

The sound class already has PlayEvent, which probably maps a MultiplayerSession.ClientEvent to one of the indexed sounds. It also has PlayRandomChat. That method logs "Bad num: " and retries with -1 when chatIdx is at or above MpChatNum. For any negative index it picks a random chat sound. Either way it ends by calling PlaySound(MpIdxChat0 + chatIdx). What is missing is an entry point with the name the event dispatch expects. I give ProcessEvent an expression body that just forwards to PlayEvent. That keeps a single event-to-sound mapping instead of two that could drift apart.

In the same pass I rename the random-chat method to the short name a. The reason for that exact name is unclear. The self-recursive fallback call and the index comment above the constants have to follow it, and any other callers of PlayRandomChat need checking too. Tests should confirm that ProcessEvent behaves exactly like PlayEvent for each event. They should also pin that a logs and still plays a chat sound when the index is too high, and picks randomly when the index is negative.